On the product manuals window, none of the links work when the application runs under Mono, for example on Linux. That covers the "Get Adobe Reader" picture and label, the manual link labels, and the manual pictures. Clicking any of them fails with a "Cannot find the specified file" error, and no browser opens. On Windows they open the default browser, and that must not change. Elsewhere they should open the desktop's default browser, so users can reach the PDF manuals and the reader download. This is part of the wider effort to get the application running under Mono.

There are three click handlers on frmProductManuals. Each passes its URL straight to System.Diagnostics.Process.Start. The Adobe Reader handler hard-codes the reader download address. The link-label handler uses e.Link.LinkData.ToString(). The picture handler uses the PictureBox's Tag.ToString. An existing comment explains the approach: on .NET Framework, Process.Start with a URL goes through the shell and opens the default browser. That holds on Windows. Mono cannot shell-execute a URL. It treats the string as a file to run, finds nothing, and throws "Cannot find the specified file". So all three entry points are broken off Windows.

The fix is to send all three handlers through one small shared helper instead of patching each call. It is private and static because it touches no instance state. The helper checks Environment.OSVersion.Platform. On Win32NT it keeps calling Process.Start(Url) exactly as now, so Windows behaviour does not move. On anything else it starts "xdg-open" with the URL as the argument. xdg-open hands the URL to whatever browser the desktop has set as default, which matches what users get on Windows.

I considered two other routes. One is to set UseShellExecute on a ProcessStartInfo, but the shell-execute path is exactly what Mono fails at. The other is to switch on Mono detection, for example a Type.GetType("Mono.Runtime") probe, but the real issue is the OS, not the runtime. Testing the platform is simpler, and it also covers a Unix desktop whatever runtime it happens to have. macOS would normally want "open" rather than xdg-open. Mono reports it as Unix, so xdg-open will be tried there too and will probably fail. I accept that for now, since the target is a Linux desktop. The comment on the helper should say that the non-Windows path assumes xdg-open exists.

Edge cases: if xdg-open is not installed, Process.Start throws. That is no worse than today's exception, but it is something to keep in mind. The URL goes in as a single argument string. Mono's argument parsing splits on spaces unless they are quoted. The manual links are probably plain URLs without spaces, but that is worth checking in the designer data before relying on it. The existing doc comments on the handlers already note that LinkData or Tag may be Nothing and that ToString then throws. The new routing leaves that as it is. Also, on Windows the Win32NT test still covers every supported version, because they all report that platform.

Nothing else in this file has to change. The old comment inside the Adobe handler moves up and grows into the helper's doc comment, which now explains both branches. The rest of the Mono work elsewhere is separate: the DoEvents painting, the file-lock single-instance guard, and the SerialPort1 null check. It does not affect this form.

A test of this could check that OpenLink picks the right command per platform. Actually launching a browser is not testable in CI. Realistically it calls for a manual check under Mono on a Linux desktop, clicking a link label, a manual picture and the Adobe picture, plus a quick check on Windows that the default browser still opens.